The window tests leave windows and dialogs open on the test form's view area after they finish. Later tests then start from whatever screen state the previous test left behind. Each test should start from an empty view area, so that tests stay independent and their results do not depend on the order they run in.

WindowTests drives windows, dialogs and lists through a ViewArea on the test form. Each test opens screens and often leaves them up, and the class has no teardown at all. The next test therefore inherits that state from ViewArea.Current. The test framework probably creates a fresh instance of the class for every test and disposes it afterwards if it implements IDisposable. So implementing IDisposable on WindowTests gives me a per-test teardown without any attribute or base-class plumbing.

In Dispose I dispose ViewArea.Current through Ui.Do, because the view area belongs to the UI thread, as the other helpers in this class assume. I still need to look at what ViewArea.Dispose does. It has to close every open window and dialog, and it has to leave ViewArea.Current usable (or recreated) for the next test rather than throwing. A test should pin this down: open a dialog, finish the test, and in a following test check that no window is showing.